When CreateSIA is called with a zero top or bottom layer count on the first or last layer, it currently wipes that layer's AreaRes too, because the bottom or top list is the layer's own list. Callers lose the layer's area data just by asking for zero top or bottom layers. Clearing the top or bottom result must leave the layer's AreaRes intact.

In CreateSIA, when i < 1 the bottom list bordBefor20Siab is simply microLayersGroups[i].AreaRes, and when i >= microLayersGroups.Count - 1 the top list bordBefore20 is that same AreaRes. Later, a topLayerCount or bottomLayerCount of 0 clears the corresponding list in place. The summary comment even admits this clears the layer's AreaRes when it is the same list. That aliasing is the bug: a zero count on the edge layers silently empties data other steps probably rely on. For a single-layer input both branches alias the same list, so either zero count wipes it.

I'll take a shallow copy with AreaRes.ToList() in both edge branches. A shallow copy is enough because clearing only touches the outer list, not the inner polygon lists. That copy is simpler than replacing the Clear calls with new empty lists, because it also protects against any other in-place change to the outer list further down the method, which I still want to check. GetBottoms and GetTops probably return fresh lists already. I'll update the summary comment to say each edge list is a copy. A test should call CreateSIA on the first, last and a single-layer group with zero counts and assert AreaRes keeps its count.